The controller-settings display code decodes packed registers, such as temperature step with schedule step, show time with edit-return time, and long push with super-long push. Before each byte extraction it copies the just-read register value into a throwaway local like temp26, temp28 or temp44. These copies add nothing, make the decoding harder to follow, and invite mistakes when someone edits one copy but not the other. The same pattern is repeated across several settings forms. The code should read the byte fields straight from the value it just fetched, with the displayed results left exactly as they are now.

Right now the settings loader reads each register with GetInt64 into the shared `data` variable. Before masking, it assigns that value to a fresh Int64 local, named temp26, temp28, temp32, temp36, temp38, temp42 and temp44. Each of those locals is then used exactly once, in an expression like `(tempNN & 0xFF)` or `((tempNN & 0xFF00) >> 8)`, and the result is converted to double and either left unscaled or scaled by /100, /10 or *10. Between the copy and its use, nothing writes to either the copy or `data`. So every temp is a pure alias of `data` at that moment, and the opaque numeric suffixes tell the reader nothing about which field is being decoded.

The fix is to drop the aliases and mask `data` directly. One alternative would be to rename the temps to descriptive names such as temperatureStepRaw. Some sibling forms already do this with tempStepRaw, editReturnTimeRaw and so on. That still keeps two names for one value, though, and the field meaning is already carried by the target variable name (TemperatureStep, TimeSchedStep, FanStartDelay). Using `data` directly is the smaller and clearer form. It also matches the lines that don't use a temp copy, which already decode PresenceOffDelay as `(data & 0xFF00) >> 8`.

I need to be careful about ordering. `data` is reassigned several times in this method, from m100Variables[2], [4], [5], [6] and [7]. Each alias I remove sits after the read it copies and before the next reassignment. FanStartDelay is the case to check most closely. Its temp copy comes after the show-mode checkbox block, and I need to confirm that this block only reads `data` and that `data` still holds the m100Variables[4] value at that point. The types are unchanged: the masks and the shift work on Int64 either way, and Convert.ToDouble gets the same Int64 argument. The scaling and the format strings ({0:F2}, {0:F0}, {0:F1}) stay as they are. I'll keep the explanatory comments about byte layout, such as the 0x0532 and 0x1E0A examples, next to the expressions they describe.

The same copy-then-mask pattern appears in the other settings forms. One uses a variable called `temp` with locals like timeSchedStepRaw, timeDelayRaw and superLongPushRaw. Another uses `value` with tempStepRaw, fanStartDelayRaw and showTimeRaw, and one more has potCorrectionRaw and maxPotCorrRaw. I'll apply the same simplification there so the forms stay consistent. I'll only remove a copy where the source variable is not changed between the copy and its use. Where a local holds an already-masked value, like `long tempStepRaw = temp & 0xFF`, it isn't a pure alias, and I can leave it alone.

A test should pin down the decoded outputs for known register words, matching the comment examples. 0x0532 should give TemperatureStep "0.50" and TimeSchedStep "5". A high byte of 0x0C should give FanStartDelay "120". A low byte of 25 should give ShowTime "2.5". 0x1E0A should give LongPushTime "1.0" and SuperLongPushTime "3.0". It's also worth one case where bits above 0xFFFF are set, to confirm the masks still ignore them.